The sheet finder screen cannot be built or shown. It has no constructor, so nothing creates its view model, drawers, document service, menu bar buttons, bindings, selection handling or drag-and-drop upload. It also still uses old names for navigation sources, layout types, section types, search-event arguments, the sheet-opening parameter and the application area, which no longer match the shared code. I want the screen to compile and work like the other record screens: grid or list view as last chosen, search and filters, sharing, favoriting, opening sheets, and uploads. Its analytics events should report the current names.

Right now the sheet finder has its event handlers and helpers, but no constructor. `ViewModel`, `documentService`, `drawerManager` and `dragdrop` are used throughout and never assigned, and nothing hooks up `SheetGridViewItemConfirmed`, `SheetListRow_DoubleClick`, `Dragdrop_DropComplete` or the view-toggle buttons. The helpers also still use identifiers such as `NavigationSource.FindSheetsSheetButton`, `FindSheetsSheetList`, `SheetViewLayoutType.Thumbnails`, `SheetSectionType.SheetText`, `ApplicationArea.FindSheets`, the `searchText:` argument of `OpenSheet`, and the `searchFilter:`/`context:` arguments of `SheetSearchEventArgs`. These were probably renamed in the shared code. The other screens changed at the same time use `NavigationSource.Link`, `ApplicationArea.PublishLog` and `DialogResult.Primary`, which points the same way.

I'll write the constructor the same way as the `WorkflowRfiLog` constructor. It takes `ProjectTabs` and `Project`, plus optional `IApplication`, `ISettings` and `Constructor<T>` factories that the SexyInject container should supply, and it passes `projectTabs` and `application` to the base class. After `InitializeComponent`, it builds the view model and adds it to `disposables`. The view model's `ShowToast` and `ShowFileDownloadedToast` delegates go through `projectTabs.ToastManager`, and its `SheetFavorited` stream comes from the screen's own event. Then it builds the document service and the drawer manager. I'm reusing the factory and delegate pattern instead of having the view model reach into `projectTabs`, so toast handling stays in the view, as it does in the RFI screens.

The rest of the constructor wires the UI. Both view buttons route their `Tag` to `OnSheetViewButtonsChanged`, and `settings.DefaultToSheetFinderListView` picks which one starts checked. ReactiveUI bindings connect `Filter.SheetTiles` to both views, and also drive the empty state, the clear-search link and the see-also text. Menu-bar search text binds two-way to `Filter.SearchFromUi`. The see-also button shows only when the search text is non-empty and `ProjectHasSheetText` is set. The list rows get a double-click `EventSetter` on a derived `RowStyle`, and the menu bar gets filter and share buttons. A small `SelectSheets` helper copies either view's selected tiles into `ViewModel.SelectedSheets` before calling `SheetSelectionChanged`, so the drawers follow the selection whichever view is active.

For the renames, grid interactions become `NavigationSource.GridView` and list interactions become `ListView`. The layout value becomes `Grid`. The sheet-text section check becomes `SheetSectionType.SheetTextSearch`. The search-type values become `Title` (no sheet-text term) and `Text`. Uploads and drops report `ApplicationArea.SheetList`. The logic itself stays the same: a search-result event still fires only when `SearchFilter` is non-empty, and upload still checks `CanUploadSheets` first.

One edge case is favoriting from a tile with no view model. Before, `?.Sheet.WrapInArray()` gave a null sequence. I'm switching to `new[] { ...?.Sheet }`, the form the new context-menu handlers also use, so a missing tile becomes an array holding one null entry. `FavoriteSheets` drops null entries, so nothing is raised. I'll update the comment to say "null entry". `ScrollToFirstSheetTextResult` still skips tiles whose `Section` is null because of the `?.`. The constructor also reads `settings` directly, so whoever builds the screen has to provide it.

A test should check five things. The starting view should match the saved list-view setting. Selecting in the grid and in the list should both fill `SelectedSheets`. Confirming a grid item should raise `SheetFound` with `GridView`, and double-clicking a list row should raise it with `ListView`. The search-result event should carry `Title` without a sheet-text term and `Text` with one. Favoriting a tile that has no view model should raise no `SheetFavorited` event. Other callers of the renamed members probably need the same updates, and I still need to check them.